The human patient data manager misbehaves in several edge cases. Generating a new account number throws if any cached patient has no account number. A patient vanishes from the cache when re-reading its folder fails, or when deleting its folder throws. The loading progress callback never reports 100 percent. The cache should stay consistent after failures, and progress should reach completion.

In the account number generator, the Exists predicate calls AccountNumber.Equals on each cached HumanPatientData. A record with a null AccountNumber throws, so I use the static String.Equals, which handles null on either side. RecacheDataAsync probably takes the entry out of the collection before re-reading its folder. When the read returns null it logs the failure and returns false, but the old entry is never put back. I re-add dataToRecache before returning. In DeleteData, the catch branch returns false after an exception, but by then the entry may already be gone. The comment "as above" reflects that an earlier failure path probably keeps the data too. I re-add it, but only if it is a HumanPatientData and GetDataById no longer finds it, so nothing gets added twice.

The progress value is computed as 100 * i / count with a zero-based i, so the last folder reports less than 100. Using i + 1 makes the last folder report exactly 100. The cattle manager and the other manager need the same fixes. Tests should cover a null account number, a failed recache, a delete that throws, and a final progress value of 100.